Gold amounts come out at the wrong size. The money text scales gold by the chip multiplier, so a gold room's seed notice reads "17.5M" where the gold text elsewhere would show "1.75K", and gold never shows any decimals. Gold should be scaled at its own gold rate and keep up to two decimals, cut rather than rounded, exactly as the gold text formats it ("#,##0.##"). Chips and tournament chips should read as they do today. After leaving a gold room, the lobby's chip figures should read as chips again ("$ 10M"), not at the gold scale.

Today the non-tournament branch of the money text multiplies the amount by FPDefine.MD_MULTIPLY_CHIPS and casts it to a long. It then writes the result in full with "N0" or passes it to Shorten. Shorten takes a long, divides by the first unit it reaches (T, B, M or K), and keeps one decimal, rounded or truncated depending on __isRounds. The only thing that marks gold (a gold room, or MONEY_GOLD) is that it gets no "$". Gold goes through the chip multiplier and the long cast, so it is scaled wrongly and any fraction is lost before formatting.

I want isGold decided first, and the scale chosen from it. Gold is multiplied by FPDefine.MD_GOLD_CHIPS and truncated to two decimals. I do that arithmetic in decimal: if I multiplied by 100 and truncated in double, a value like 4.32 could come out as 4.3199… and lose a cent. Chips keep the long cast, so their value is still whole. The full form becomes "#,##0.##", which for whole chip values should give the same invariant-culture output as "N0". Shorten then takes a double and a decimal count: 2 for gold, 1 for chips. Its output format widens to "0.##", and since chips are already cut to one decimal they still show at most one. I considered adding a separate gold formatter, but the unit table and the rounding flag are identical for both, so one parameterised routine is simpler. Below 1000, Shorten now formats the double with "0.##", which is what lets small gold amounts show fractions. Math.Truncate cuts toward zero, so negative amounts are cut symmetrically.

Beyond this file, the gold-room state must not survive a return to the lobby. Otherwise lobby chips would be read as gold. Resetting the game's gold money type when the Lobby scene is entered looks like the right place, though how that flag reaches _isGoldRoom still needs a look. The integration test that expects "FRIENDMATCH_ALERT 17.5M" will have to expect "1.75K".

The tests should cover four things. Chip cases like "$ 2.5B" and "$ 3M" stay unchanged. A gold amount shows truncation rather than rounding ("4.32" for 4329, not "4.33"). A gold-room amount is shortened with two decimals ("1.75K"). The full gold form keeps separators and decimals ("1,234.56"). An end-to-end check should also confirm the lobby's goods label reads "$ 10M" after leaving a gold room.